Applying a thumbstick calibration preset crashes when either stick has no customize points list (null), even when that stick is not in Customize mode. Presets like this should apply without error, and the cached original points should simply stay empty for that stick.

Right now the code snapshots each stick's CustomizePoints with ToArray before it checks the mode. It does this so later edits to the preset do not leak into the cached state. The existing comment already admits that this throws if CustomizePoints is null. So a preset in, say, a non-Customize mode with no points list fails outright, even though the points are never used. The smallest fix is to make the copy null-conditional for both Left and Right. A missing list then gives a null snapshot instead of an exception, and I update the comment to match. I keep the copy where it is rather than moving it inside the Customize branch, because the snapshot is probably read elsewhere as the original state.

There is one edge case. A stick in Customize mode with a null list still reaches the Select that casts the values to bytes, and that would fail. That path deserves a separate look. Tests should pin down a few things. A non-Customize preset with null points on either side applies cleanly and leaves a null snapshot. A populated list is still copied, so later changes to the preset do not alter the cached array.